When a frame's audio cue comes from a float source such as an mp3 or a 32-bit float wav, and its start time falls exactly where one of the mixer's reads ends, playback breaks instead of playing the cue. The cue should be heard at its start time whatever its format.

Right now each clip is resampled if needed. It is then wrapped in an OffsetSampleProvider, with DelayBy set to the clip's TimelineStart and Take set to the optional length, and then in a VolumeSampleProvider. The comment I'm adding records the cause. In NAudio 2.2.1, when the delay ends exactly at the end of a read, the offset provider asks the source for 0 samples past the buffer's end, and a float source throws there. A frame timed on a whole second at 1 fps, where a mix read ends, hits this exactly.

I'll drop OffsetSampleProvider. I'll apply the length with samples.Take, and when TimelineStart is positive I'll put a SilenceProvider, converted with ToSampleProvider and taken to TimelineStart, in front of the clip using ConcatenatingSampleProvider. A zero start needs no silence, so that case skips the concatenation. Volume stays last. The test should write a half-second float wav tone, place it on frame 2 at 1 fps, and check two things: the first non-zero sample falls within a couple of samples of 44100, and the cue is clearly audible after that.